In the phase-two boss fight, two things misbehave. After the boss's "Special Attack" it does not reliably return to its idle loop. Also, every earthquake triggered through the portal starts another stalagmite-generating loop. The loops pile up, so stalagmites fall faster with each quake. Phase two should behave like phase one: after the attack the boss goes back to idling, and the drop rate stays the same across repeated quakes. Otherwise later quakes become unfairly dense.

Today, when BossFightPortalBehaviour.shouldStartEarthquake is set and earthquakeOnce is false, the code in BossFightSequence2 resets the flags and calls StartCoroutine(GenerateStalagmites()) unconditionally. earthquakeOnce is cleared again later in the special-attack path, so each new quake starts a further loop alongside the earlier ones. The existing comment even says the loops add up. Phase one avoids this by running only one loop. I'll match that with a one-time guard flag around the coroutine start. That is simpler than stopping and restarting the coroutine, and it avoids any gap between quakes. startedStalagmites can't serve as the guard because it is set on every quake.

For the animation, the special-attack branch sets "Special Attack" but never sets the wrap mode to Once, and it never subscribes SetIdleAnim to on_stop_play, so nothing brings the boss back to Idle. I'll set Once and subscribe SetIdleAnim there. SetIdleAnim must also unsubscribe itself, or the handlers would accumulate with each attack. The test should run the move-down/move-up cycle and assert the current sequence is "Idle". It should then trigger two quakes of about 10.5 seconds each, count the "Stalagmite(Clone)" objects after each, and check that the second count stays at most twice the first plus one. That bound tolerates timing jitter but catches a doubled loop.